When the caller cancels sign-in while the local listener is reading a request, or while it answers a request that does not match, the wait fails with whatever I/O or disposal error the closed connection raised. It should report a cancellation, as the accept step does, so callers can tell an intended cancel from a real failure.

Today the read loop registers the timeout token to close the client, and failures are caught with a filter that only swallows them when ct is not cancelled. Once the caller has cancelled, the filter lets the original exception escape unchanged. That is probably an IOException, SocketException or ObjectDisposedException from the closed client, not an OperationCanceledException tied to ct. The write path for an invalid request has the same filter plus the !valid condition. So a caller who catches OperationCanceledException to handle its own cancel instead sees what looks like a network fault. The accept step above probably already surfaces cancellation properly, so the two steps disagree.

Instead of filtering on cancellation, I catch every failure and call ct.ThrowIfCancellationRequested() before continuing. A caller's cancel then becomes a proper OperationCanceledException carrying ct. A timeout or reset without a caller cancel still skips the connection as before. On the write path I keep the !valid filter, so a failure while answering a valid request still propagates unchanged. A test should cancel ct while a client is connected but silent and expect OperationCanceledException for ct. It should also check that a timeout with no cancel still moves on to the next connection.